The partner equipment selection window is hard to read and review. Locals in the equip-confirmation logic and in the grid-building loop have meaningless names such as flag, text, text2 to text6 and component. A reader has to trace each one back to the game-text key or call that produced it. This makes it easy to mix up which string goes into which slot of the message dialog.

Please give these locals descriptive names, as is being done in the related partner UI classes. Behaviour must stay exactly the same: the same dialogs, the same texts in the same positions, the same callbacks and the same grid contents.

In the method that confirms putting an item on the partner, a bool called flag starts false. It becomes true when one of the partner's current equipmentSids resolves to an item whose detail.equipPart matches the candidate's. That picks one of three dialogs. If the slot is occupied and GetEquipDataForgingLevel for the candidate is above the player's Level, an inherit warning is built from five game texts. If the slot is occupied and the level check fails, a change hint is shown. If the slot is free, a dress hint is shown. All three go through NewMessageWindow.Subtitle. The strings are held in text, text2, text3, text4, text5 and text6, and the numbering means nothing. text and text2 are even declared again in the free-slot branch, where they hold its title and subtitle just as they hold the title and sub message in the first branch.

The poor names are the whole problem. The warning branch is the subtle one. It passes firstFunc in the second callback position, not the first. It also passes the cancel label (text4) before the confirm label (text3). With numbered names, that ordering is almost impossible to check by eye. So I'll rename by meaning. flag becomes isPartWorn. The strings become titleText, subTitleText, confirmButtonText and cancelButtonText in the warning branch, and titleText, messageText and subTitleText in the other two. The existing sub local and the shared gameText and secondaryButtonText stay as they are. In the grid-population loop, component becomes newChangedEquipUI, because that is what gets set up with SetChangedEquipment and added to singleChangedEquipUIs.

I'm keeping this to pure renames rather than pulling the three dialog branches into a helper, even though they are nearly identical. The warning branch differs in callback slot and button-label order. Any shared helper would need parameters for both, and a mistake there would quietly swap Confirm and Cancel. A rename can't change what runs, and the related partner classes are getting the same kind of treatment, so renaming keeps things consistent.

I have to watch C# scoping. titleText and subTitleText will be declared in several sibling blocks: the warning branch, its else, and the outer else. That is legal because none of those blocks encloses another. What I must avoid is any new name that clashes with a local in an enclosing scope of the method. gameText, secondaryButtonText, myEquipment, packet and the lambda's locals all need checking. In the free-slot branch, subTitleText replaces text2 and has the same meaning as the existing subTitleText in the change-hint branch. That is fine for the same sibling-scope reason.

Argument order is the other trap. Each Subtitle call has to keep every value in exactly the position it holds now. That means titleText, then sub, then subTitleText, then false, null, firstFunc, then cancelButtonText before confirmButtonText in the warning call. The other two calls keep firstFunc first and gameText before secondaryButtonText. The warning branch's confirm text still comes from EQUIP_INHERIT_HINT_WINDOW_BUTTON_NAME_CONFIRM and its cancel text from ..._CANCEL. Only the names that hold them change.

Verification is mostly compilation plus a behavioural spot check. The project must build, which catches any scope clash. Equipping into an empty slot should still show the dress hint with the same buttons and callback. Equipping into an occupied slot should show the change hint. Equipping an item whose forged level is above the player's level should show the inherit warning, with the callback still on the same button as now. Opening the window should still fill the grid with one entry per changed equipment, and Reposition should still lay them out.